The readExternal loops in the protocol message classes use opaque local names, `flag` and `num`, which hide what they hold. They should say that they hold the wire key and whether any key has been read, so the parsing rules are easy to follow and review.

In this message's readExternal, the loop reads a uint32 from the input until eof. `num` is the field key. `flag` records whether at least one key has already been consumed. A zero key is skipped when it comes first and ends the read when it comes later. This message has no fields, so any nonzero key reaches the branch that throws "error read key". The logic is correct, but the names hide it. I am renaming `num` to `key` and `flag` to `keyRead`. The same pattern appears in the sibling handler classes, so I am renaming those too for consistency. A shared helper is tempting, but each class switches on its own keys and fields, so plain renames stay smaller.

Behavior must not change. The exception text stays the same and so does the return on a non-leading zero. A test should cover these cases: an empty input; a leading zero followed by eof; two zeros, which return after the second; and a nonzero key, which throws. The results should be identical before and after the rename.